When the inference engine is switched, the previous engine is never unloaded, so its server process keeps running alongside the replacement. Separately, every model-pack installer creates its own HttpClient. Switching engines should leave only one engine running, and installers should stop piling up HTTP clients.

Today the engine-switch path in PaperPilotRuntime builds the new engine and assigns it to InferenceEngine, then rebuilds the folder processor. Nothing releases the old engine, so its server process outlives the swap. The fix is to await InferenceEngine.UnloadAsync with the cancellation token just before the assignment. That point comes after every early return where the new engine stayed null. A failed load therefore keeps the working engine instead of leaving the runtime with none. I considered unloading first to free resources before loading, but that risks ending up with nothing usable. I still need to check whether UnloadAsync can throw or be cancelled midway. If it can, the old reference would stay assigned while possibly half torn down.

CreateModelPackInstaller currently passes a new HttpClient each call and never disposes it. I'll use a single static client instead. It still has none of the 20-second timeout the licence client uses. I should confirm ModelPackInstaller doesn't dispose or reconfigure the client it receives. Tests should pin down that a successful switch unloads the previous engine exactly once and that a failed load leaves it untouched.